In the quick-screen designer, each button can show either its name as text or its picture filling the whole tile. There is no way to show both. A picture alone is often not enough for the cashier to tell similar products apart, and text alone wastes the picture. I want a third display choice that shows the picture with the button's name under it. The designer's preview tile and the note under it should reflect the new choice. Existing buttons set to text or picture should look exactly as they do now.

Right now `DisplayOpts` offers two choices, "text" and "image". `EditItem` forces `it.Display` down to those two: anything that isn't "image" becomes "text". `Tile` builds the preview. If the display is "image" and `EffectiveImage` exists, it tries to decode the bitmap, sets the `Image` as the border's only child and returns. If decoding throws, it falls through to the name `TextBlock`. So the only layouts are picture-only or name-only, and there is no value a button could carry to mean both.

I'll add a third option, "imageText", labelled "Resim + ad". Reusing "image" with a separate flag would need model changes. A new string value fits the existing `Display` field and the existing `Option` list. `EditItem`'s normalisation has to accept it too. Otherwise opening the editor would silently rewrite "imageText" back to "text". I'll change that line to keep both "image" and "imageText" and reset only other values.

In `Tile`, I'll decode the picture once into a nullable `pic` for either image mode, still inside the try/catch so bad image data doesn't break the tile. If `pic` decoded and the mode is "image", keep the current early return with the picture alone. Otherwise build the name `TextBlock` as today, with the same foreground rule based on background brightness or theme brush. If `pic` is non-null, put the text docked at the bottom of a `DockPanel` and the picture filling the rest. The text is added first so docking works before the last child fills. That covers the fallbacks. A broken or missing image in "imageText" mode leaves `pic` null, and the tile shows the name alone, just as "image" mode already falls back.

The note under the preview also needs updating. It currently says the picture only shows in picture mode whenever the display isn't "image" and an effective image exists. With three modes, that hint should appear only when the display is "text" and an effective image exists. The wording becomes "only in image views", plural, since two modes now show pictures. I'll update the `Tile` summary comment to describe the combined mode.

Outside this designer, the terminal that actually renders quick buttons probably reads `Display` too. It likely needs the same "imageText" handling, or it will treat the value as text. I need to check that. Tests should pin down four things. "imageText" survives `EditItem` unchanged, while an unknown value becomes "text". `Tile` in "imageText" mode with a valid image yields a `DockPanel` holding both children. With corrupt image bytes, the tile shows only the `TextBlock`. "image" mode still returns a bare `Image`.